The CSV exports in several forms each carry their own copy of the rule for quoting a field that contains the separator, quotes or line breaks. The copies can drift apart. Every export should quote fields the same way, and the rule should live in one place.

Three exports build the same quoting test inline against the configured csv_separator: one as a local lambda, two as if-blocks. Each wraps the value in quotes and doubles the inner quotes. The card export has its own private CsvField, hardwired to a comma, which returns "" for null where the others keep null. I want a single helper in globals that takes the value and the separator. It returns the value unchanged, null included, unless quoting is needed. The null difference is harmless, because string.Join and the concatenations print null as empty. The card export passes "," so its output stays the same, and its CsvField goes away.

One edge case: an empty separator would make Contains true, so every non-null value would be quoted. Tests should cover:
- a value containing the separator
- embedded quotes being doubled
- lone CR and lone LF
- null coming back as null
- a plain value passing through untouched